Area-data parsing calls still use the old parse-type value `SyteNia.ParseType.AreaJson`. Parse-type and request-id names are being settled into one consistent naming scheme across the app. Every area parse call should use the area kind under the settled name, so the views keep parsing area JSON consistently.

When this view model parses area data for the filter, it takes one of two paths. If the saved area content read into `sbHomeData` is anything other than "NoAreaFile", it parses that text. Otherwise it falls back to `AppInternalData.defaultArea`. Both paths hand `SyteNia.ParseType.AreaJson` to `ULJsonParser.Parse` and then call `GetAreaData()` on the result. The parser's enum is being consolidated around one name per content kind. Areas become `AreaType`, and the other kinds become `CategoryType`, `CityType`, `PostListType` and `SearchResultType`. Once that happens, the old member here probably won't exist, so the build breaks unless this file follows along.

The fix is to swap the enum member on both branches and leave the branch logic and the `GetAreaData` call alone. I considered aliasing the old name in the enum. I'm not doing that, because a single name per kind is the whole point of the rename. The other parse, request-id and `out`-parameter call sites across the UI and view models change in the same sweep. A test should check that both the stored area file and the default area still produce area data under `AreaType`.